The Postgres integration tests only run dialect tokens (row limit, dual-table suffix, date literals, string concatenation) inside hand-written SQL against t_sysparam. They never check that real application code builds and runs those queries correctly on Postgres. Nothing covers logging in against a Postgres server either: neither the database account nor an application user from web_users. I want tests that go through the real lookup code on a row the test creates itself, and that show login accepts the right password and refuses a wrong one for both kinds of account. Both paths must work when the application runs on Postgres.

Right now DialectQueriesRunOnPostgres feeds hand-built strings to MainVar.localDM. It calls Exists on t_sysparam for DB_VERSION and for a missing name. It calls GetDateTime on a today literal from DateToDateFormat and on a fixed timestamp from DateToDateTimeFormatNoZone. It calls GetString on an 'a'-'-'-'b' concatenation using DbPlus and SuffixLimit(1). That shows each token turns into something Postgres accepts in isolation. It does not show that the data classes combine them correctly. The place where a mistake would actually hurt is a method like DbScheme.GetByName, which puts a top-prefix and a limit-suffix around a real WHERE clause.

So I want the dialect test to call GetByName on sc_scheme. A fresh Postgres test database may have no schemes, so the test has to create its own row. I give it a name built from a Guid so it cannot collide with existing data. I take the id as max(idscheme)+1 because I probably cannot rely on a sequence for that column. I fill the remaining columns with simple constants and delete the row in a finally block so failures leave nothing behind. I move the Exists checks onto this row, one for the real name and one for that name with an "x" appended, and I keep the fixed timestamp round-trip. I drop the today-date and concatenation assertions. GetByName already exercises the limit suffix, and I do not want the test to become a long list of literals.

Login needs its own test. PasswF.CheckUser takes user, password, "host:port", database and an sUserInfo. I start with the database account using the test's own credentials and expect 0, then the same password with a character appended, expecting any nonzero result. According to the comment I am adding, that first login also creates ecrole and stores RANDOM_STR. So it has to run before the application-user check, and keeping both in one test makes that order explicit rather than depending on test order.

For the application user I insert a web_users row with a short Guid-based name, cut to eight hex characters in case the column is narrow. The password is encrypted with Cryptor_AES.Enc, since that is presumably how stored passwords are compared. I set isblocked to 0 and leave dbun and dbpwd empty so the login has to go through ecrole. The id again comes from max+1, and the row is deleted in finally. I still need to check whether CheckUser's Postgres path, and the ecrole setup it triggers, work today or need fixing elsewhere before this test can pass.

The tests should pin down the following. GetByName returns a non-null scheme whose Id equals the inserted id. Exists tells the real name apart from a near miss. The timestamp round-trips exactly. For the web user, CheckUser returns 0 with the right password, sets useEcRole to true, and fills userId with the inserted id. With a wrong password it returns exactly 1, not just any nonzero value, so a connection error cannot pass as a refused login.